The BC8000 data-file test reads the generated .tdf file from disk twice in a row, once for each record check. It should read the file once and check both expected records against that single content, keeping the test simpler and less wasteful of file I/O.

In this test, after the data file path tdf is built from dataFileFolder and sunit_datafilename, two Assert.Contains calls each call File.ReadAllText(tdf) on their own. One checks for the e001 record and the other for the f001 record with batteryModel GC2 and testPerson Ann. Reading the same file twice does nothing useful. If the app were still writing to the file, the two asserts could also see different snapshots, which would muddy a failure.

I'll read the file into a local string once, named written, and run both Contains checks against it. The expected record strings, including the \a delimiters and \r\n, stay exactly as they are, and so do the fileMayHaveBeenTampered check and the later CSV read. The test should still pin down that both records are present in one consistent view of the written .tdf. Nothing outside this test needs to change.